The sync code can only compile when the CRM 4.0 web service is part of the build. We want builds that leave out the CRM 4.0 service to compile cleanly. Any CRM 2011/Xrm handling of responses and of other service types should behave the same as before.

This file imports MobileCrm.Data.WebService.Crm4 unconditionally. It also has a branch that checks whether m_service is a CrmService4. That branch sets the message marker "Body><FetchResponse" and an end token of "&", because in CRM 4.0 the base64 value is cut at an escaped entity such as "&lt;". When the CRM 4.0 service is left out of a build, both the using directive and the type test fail to compile. I am wrapping both in #if CRM4, matching the guards that go into the metadata and privileges code. In this file I leave out an #else throw. Without CRM4 the CrmService4 case simply cannot occur. The check then falls through to the existing else branch, which writes the raw response to the blob unparsed.

The risk is in the if/else-if chain. The guarded block has to be exactly the else-if clause, so the chain stays well-formed in both configurations. Tests should build with and without CRM4 defined. With CRM4 defined, a CRM 4.0 fetch response should still parse up to "&". Without it, other services should still get the unparsed blob.